Three problems with the settings screens. First, after a user changes the settings password, closing and reopening the settings form in the same session does not lock it; the lock should apply at once, and only the new password should unlock it. Second, importing a users list should set the paths of a user who has no row yet, without any error. Third, a failing query in the test-query screen should be written to the add-on's log with its text, so that support can see what was run.

Today the password test works in two steps. The first run changes the password through ch_pass and passinp and checks that the change succeeded. A second, separate run then opens ConfTab and checks that add is disabled and that the wrong password fails. Because the second step starts a new process, it passes even if the lock is only read at startup. I want the whole flow in one run: change the password, close SmadSet, reopen it from ConfTab, try abd, then abc, then show the form. The existing assertions stay the same, including the count of two "item add on SmadSet is disabled" messages. With everything in one run, they can only pass if reopening the form in the same session uses the new password and locks the form again.

The cause is probably that the form's locked state, or the password it compares against, is cached when the add-on starts or when the form is first created, and the successful change does not refresh it. The test already checks that the new password is written to the row, since it asserts that DefaultRow("Pass") is abc. I plan to fix this where the form is opened or where the change succeeds. I don't want to add a restart to the test, because that would hide the problem.

For import, the CSV already has a full line for default and a bare line, nobody, with no paths. I am adding a third user, dana, with both paths, and deleting any dana row from the table before the import runs, so dana is certain to have no row. The import output must not contain "Error", and afterwards PathToXML for dana must be /in/dxml. The existing checks on default's PathToSendXML and PathToXML stay in place, as does the export check. The import probably updates rows only, and so fails or complains when the user has no row. It should add the missing row instead. The nobody line still has to be handled without error, so the fix must not start requiring the path columns.

For the test-query screen, the current run already covers the login, a good query against the settings table, and switching to SAP with a query. I am adding a query that must fail, SELECT nosuch, and then checking that the file sydalin.exe.log in the test folder contains "SQL Query : SELECT nosuch". The failing path probably shows the error in the form but does not log the statement text. It should be logged, using that same prefix, next to the add-on. I still need to check which connection the failing query runs on, since the screen has just switched to SAP. The logging belongs in the shared error handling, so it covers both connections, not only this one.

Edge cases to check: the log file may not exist until the first write, so the logger has to create it. Reading the log file must happen after the run has fully finished. For the import, a header-free CSV with short lines must keep working. For the password, the wrong login must still fail after the form is reopened, not just the first time.

Together, these tests should pin down three things. The password lock must hold within a single session. Importing a new user must create the row with its paths. A failing query must leave its text in the log.